The task editor form, like several other files, is full of casts that do nothing. Collections such as RelatedEmployees and Attachments are cast to an IEnumerable of their element type before being handed to AddRange or a List constructor. The casts make simple code harder to read and hide the real types. They should go, and the behaviour should stay exactly as it is.

In the task editor form, task.RelatedEmployees and task.Attachments are EmployeeArrayList and CalendarAttachmentArrayList. Each is explicitly cast to IEnumerable<Employee> or IEnumerable<CalendarAttachment> before it is passed to AddRange or used to build a snapshot List for a foreach that removes items. That casting only makes sense if these collection types already implement the typed IEnumerable. They probably do, since the casts would otherwise fail at runtime. So the cast is pure noise, and the compiler can pick the IEnumerable<T> overload implicitly. I need to confirm the implementation before dropping the casts. If the types only implemented non-generic IEnumerable, the code would stop compiling.

I keep the snapshot copy with new List<...>(related) rather than looping over the collection directly, because the loop body removes items and iterating a live list while removing from it would break. Null handling is unchanged: the AddRange calls stay inside their null checks, and the ?? fallback to a new list is still there. The same cleanup runs through the memo form, the entity setter, the services and the main form. In the entity setter the cast through object goes away, and its comment has to be reworded to match. The generic casts in the services only compile if the type constraints allow them, which I should check. The existing tests should pass unchanged: saving a task still removes employees and attachments that were deselected.